Two problems in channel management. First, when a package rate goes to the own-website channel, extras priced Per Unit are refused, yet the error message says extras must be Per Person or Per Unit. Single-rate extras are the ones that should be refused there, as they already are on OTAs. Second, cached data downloaded from the CRS is turned back into objects with no check on which types it may produce. Every such read should build only the CRS contract types and the framework types they carry.

In the package extras check, the own-website branch compares each extra's mRateType against RateType.PerUnit and then prints "Rates for the extras must be a Per Person or Per Unit rate". The rule contradicts its own message, and a valid Per Unit extra such as a transfer cannot be uploaded. The shared helper IsValidChannelPackage has the same mistake, and its summary describes it. Both should reject RateType.Single, and the comment should say that a Single rate is never allowed on any channel. The maximum counts (4 for OTAs, 10 for the own website) and the message texts stay as they are. The tests should show that a package with a Per Unit extra uploads to the own website and that its product reaches the CRS, so the products become 50 and 60. The own-website refusal case should use Single and expect the existing message. The own-website rate selection test should also check the full ID order rather than just containment.

Every BinaryFormatter in this file and the related channel files deserializes whatever arrives: policy setups, rate rules, products, venue data, promotions. I will add one binder in SdlUtils. It resolves types only from mscorlib, the drawing assembly and the SPMS2CRS contract assembly, and it allows only SPMS2CRS types plus a short list of framework types: primitives, object, string, decimal, DateTime, Guid, ArrayList, List<> and Bitmap. I will set it on each formatter. This is less disruptive than moving to another serializer, because the cached bytes stay readable. Generic arguments and array element types have to be checked recursively so that a List of policy setups still passes.

There is also a small bounds fix. The calendar display parse loop writes into a two-element array, so it should stop at that array's length when the input has more parts.